When a player finishes the last mission set by completing its mission A, there is no current set left. The mission checks still index the set array at that point, so they fail and the shop no longer opens. After the final set is done, the shop should open normally and show everything as complete.

In Mgr_Missions, finishing mission A calls CheckForMissionState, which moves MissionSet_Current on. The B and C checks that follow in the same call then index MissionSet[MissionSet_Current]. After the last set that index equals MissionSet.Length, so the access runs out of range. The power-up helpers (magnet, shield, turbo) and GetMissionStatus index the current set the same way, and their comments already say they need MissionSet_Current below 20. Clamping the counter would instead leave set 20 reading as current. So I'd rather guard each reader: B and C skip when there is no current set, the "needed" helpers return false, and GetMissionStatus returns true so every mission shows as complete. The comments need rewording to match.

The test completes sets up to 19 and marks set 20's B and C. It then makes mission A's magnet count reach its target and opens the shop. It should pin down that Multiplier_Local reaches 21 and that Shop/Mission_Completed_3 is on screen.